The field `bounds1` in this user control has a meaningless numbered name. It actually holds the on-screen rectangle of `panel1`, and the timer uses it to decide whether the unbind button slides out. It should be renamed so the hover logic reads clearly, with no change in behaviour.

The control keeps a Rectangle field, `bounds1`, that `_timer_Tick` refreshes on every tick. It sets the location from `panel1.PointToScreen(Point.Empty)` and the size from `panel1.Size`. It then tests the rectangle against `Cursor.Position`. If `bound` is true and the cursor is inside, it moves `buttonUnbind` out. Otherwise, if the cursor is outside, it moves the button back. The name `bounds1` hides that this is the panel's screen-space rectangle. `panelBounds` says what it is and fits the surrounding hover checks.

This is only a rename. The declaration and every use inside the tick handler change together, and the comparisons and arithmetic stay exactly as they are. The field is private, so nothing outside the class should refer to it. I still want to search the project, including any designer partial, for stray references to `bounds1` before building. No new test is needed. The existing behaviour should simply still hold: the button slides out while the cursor is over the panel and slides back when it leaves.